The story tests never check that story and tutorial schemas built from the cinema prefabs match what the game ships. The data could drift away from the shipped StorySchema and no test would catch it. I want a test that builds the character-story schema from the cinemas and compares it with the shipped one by story id, story type and game id. It should also check that each storage type keeps to its own list: ownerless stories come out empty, and tutorials give back only the new-user tutorial. The loading-scene test also has to use the story name that actually ships.

Today the loading-scene test hands BattleStarter.MakeLoadingSceneInfoForStory the name "Story_Tower_Before". The schema load works from the battle_difficulty_chapter_stage_type naming of the cinema prefabs, so the story that ships in Resources is probably named "infinite_Normal_tower_1_Before". I'll switch the test to that name so it uses the real story and cinema. Nothing in StoryTests currently covers StorySchema.LoadFromCinemaFactory or TutorialSchema.LoadFromCinemaFactory. That leaves the build-from-cinemas path untested against the shipped prefab.

The new test runs inside a StandInClient, like the other tests here. It adds a StorySchema component to a new GameObject and loads it for CinemaPrefabInfo.STORAGE_TYPE.CHARACTER_STORY. It then takes the shipped schema through ManualFactory.GetFactory().FindPrefabComponent<StorySchema>("StorySchema"). I use Single() on both StoryLists, which also asserts there is exactly one entry. The checks are StoryId, StoryType, and GameId through IsEqual rather than Equal, since GameId is probably a composite value without value equality. I compare these fields instead of the whole StoryData because the built and shipped objects are separate instances.

For the storage split, I reload the same component with OWNERLESS_STORY and expect an empty StoryList. This also pins down that a reload replaces the list rather than adding to it. TutorialSchema goes through its own LoadFromCinemaFactory, and its TutorialList should equal exactly { "Tutorial_NewUser" }. That guards against character stories leaking into the tutorial list. If the shipped resources gain stories, these exact-count assertions will break on purpose.